Callers that hold a database entry reference to a progression milestone cannot ask whether it is unlocked. They have to resolve the reference themselves and guard against it being missing. A direct check is wanted that simply answers "not unlocked" when no loaded database holds the milestone, so callers stay simple and do not break.

The existing static check, bIsProgressionMilestoneUnlocked, takes a resolved milestone ScriptableObject. For a ProgressionMilestoneConditional_SO it also consults bUnlockConditionsMet(). Newer code, probably the map or teleport features being built alongside, holds milestones as ScriptableObjectDatabaseEntryReference<ProgressionMilestoneBase_SO> instead. Each such caller would otherwise repeat the Value lookup and the null guard.

I'll add an overload that takes the reference. It returns false when Value is null and otherwise delegates to the existing check, so the unlock rules live in one place. This needs ELLEDEX.Database imported. An overload keeps the same name for both inputs, which is cleaner than a differently named helper. Returning false for an unresolved reference is the conservative choice: content gated by a missing milestone stays locked. Tests should pin that an unresolved reference yields false, and that a resolved one gives the same result as calling the existing method with its Value.